Almost every test class writes its own copy of the "player with this save file" setup. Each copy builds a temp prefs path with a fresh GUID, writes the given JSON there, restarts the test scene, and usually returns the path. TutorialTests has one of these copies, a private helper. Any change to how test saves are made has to be repeated in every copy. The test scene support should offer this setup once, and the tutorial tests should use it.

In TutorialTests, a private static SavedPlayer writes the given JSON to a unique file under the temp directory, restarts TestScene with it, and returns the path. Both boss-tutorial tests call it, and both keep the returned path. UiShellTests, ShopTests, PurchaseTests, RunTests, ItemsTests, OlderPartsTests, QinZiQuizTests, CoreDataTests and ServerTests each repeat the same three steps inline. TestScene.NewPlayer already builds that same temp path and restarts with no file written. So the natural home is a public TestScene.SavedPlayer(saved, serverUrl). It writes the file only when saved is not null, and NewPlayer becomes SavedPlayer(null, serverUrl).

I prefer this to a shared base class or keeping per-class helpers, because the helper belongs to the scene setup, not to any test class. In the tutorial tests I delete the private helper and call TestScene.SavedPlayer with the same JSON. The path is still returned, so the tests that use it keep working.

The null case matters. CoreDataTests' missing-save test relies on no file existing at all, and that is different from an empty file. The new method has to keep that difference. ServerTests also passes a server URL, so that parameter must be forwarded.

No new test is needed. The existing tutorial, shop and core-data tests already cover new players, saved players and missing, empty or broken saves.